The cloud member API client covers querying members and cards, opening cards, physical cards, flows, coupons and equity cards. It has no way to recharge a member card, refund a recharge, sell a physical card together with a recharge, or manually adjust a card's balance or points. It also cannot look up a member's gift cards, their current level, or a member by mobile number. Cashier and back-office features for recharge and balance adjustment need these calls to reach the cloud. They should follow the same request conventions as the existing member calls.

The member API class is a thin client. Every method posts to an endpoint under the "member" area through `PostAsync` and returns the typed response. The last region holds the equity-card purchase queries, ending with `QueryBuyEquitiesCardDetail`. Nothing in it touches money movement on a card, so the recharge and balance-adjustment services now being written have nothing to call. Those are a recharge service that handles pay, physical-card sale with recharge, and refund, plus a balance-change service for balance and points.

I'm adding two regions. They follow the existing one-method-per-endpoint style and avoid a generic "call by name" helper, so callers keep typed signatures. The first region covers recharge and adjustment. `RechargeOrderPay`, `PhysicalCardSaleAndRecharge` and `RechargeOrderRefund` post their parameter models directly and return `MemberCardRechargeResponse`. The XML docs on `RechargeOrderPay` and `PhysicalCardSaleAndRecharge` state that success is read from `ExecuteStatus` equal to 2, because the services return the order as-is and the caller must check it. `BalanceChange` and `ScoreChange` take a direction flag alongside the model. I wrap both into an anonymous object, `{ isStored, param }` and `{ isIncrease, param }`. That means the cloud side probably has to bind a nested `param` property, and I should confirm the endpoint signature matches.

The second region covers gift-card and member lookups. `GetMemberGiftCards` has two overloads. One takes the full query model. The other takes a card face number, returns an empty list for blank input, and trims otherwise. List-returning calls coalesce null to an empty list, as the query methods elsewhere do. `GetMemberLevel` and `GetMemberByMobile` deliberately return null when the member doesn't exist, and the docs say so. `GetMemberByMobile` short-circuits to null on a blank mobile and trims before posting.

I keep null handling out of the money calls on purpose. The services wrap each call with `?? throw new MessageException(...)` that reports the cloud gave no answer. Substituting an empty response here would hide that failure.

I'm also marking the class `partial`. The new ActivityApi and InvoiceApi clients are declared partial too, and that lets related endpoints live in separate files without growing this one further. Nothing else in the class changes.

Tests should fix several behaviours. The endpoint paths must be correct. The direction flag and nested param must reach the body intact. Blank face numbers must give an empty list with no request. Blank mobiles must give null with no request. A null gift-card response must become an empty list. The recharge calls must pass a null response through untouched so the services can report it.